Several arrays and defaults in the sky, ocean, swimming and raycast code hard-code sizes and layer masks as bare literals such as 5, 8, ~(1 << 2) and -5. They should follow the real count or Unity's standard layer set. Otherwise adding a sky photo or a wave component, or changing layers, silently breaks indexing or hits.

In the Sky class, s_photos and s_tints are each sized with a literal 5, and that 5 only agrees with the Names table of five photo names ("sunrise" through "night") by coincidence. If someone adds a name, code that loops over Names and indexes these arrays would probably run off the end, or a photo would go missing. Sizing both arrays with Names.Length ties them to the table they mirror, so they cannot drift apart. I am keeping Names as the single source of truth rather than adding a separate count constant, because the photo names are what actually define the set. That is also why Names must stay declared above s_photos: static field initializers run in textual order, and Names has to exist before its Length is read.

The same cleanup applies elsewhere. OceanMesh and the default for Waves.Active use the literal 8 where Waves.Count belongs. The raycast masks use ~(1 << 2) or -5 where Physics.DefaultRaycastLayers is the intended value. Any loops in Sky that still use 5 need a look too. A test should check that s_photos.Length and s_tints.Length equal Names.Length.